When the list's menus are rebuilt, for example after the UI language changes, the column header menu and the Sort By menu lose their column entries. Column texts also stay in the old language, and the list keeps showing the stale default menu. Both menus should list the columns again in the current language.

Today SetupContextMenu creates a fresh m_defaultContextMenu and columnContextMenu, and probably a fresh sortMenu too. But each column's menu items were only attached when the column was constructed. After a rebuild, the new menus have no column entries, and the header texts remain whatever the resource manager returned back then. Me.ContextMenu also still points at the old default menu. I want the columns to do this themselves: SetupMenuItems on ExpListColumn already reads the text for the current UI culture and adds the entry to the owner's columnContextMenu. So after building the menus I call it on each column field that is not Nothing, since some may never have been created.

The sort entries belong only to columns currently shown. So I add each one to sortMenu at its column's Index, which keeps them in display order. Before the menus are replaced, I note whether m_currentContextMenu is the default menu. If it is, I show the rebuilt default menu; otherwise I keep the current one. A test should switch culture, trigger the rebuild, and check three things: header and menu texts are localized, the sort entries match the visible columns in order, and ContextMenu is the new default menu.